The test for PatchForm.RefreshDownloadedStateForSelectedVulsInUI only checks that the selected definition is still listed after a refresh. It would pass even if the row never showed its files as downloaded. The test should prove the point of the refresh: a selected definition that shows "not downloaded" must show "downloaded" once its patch file appears in the patches folder. The test's name and comment should say the same, so a regression in the visible download state is caught.

Right now the test makes a temporary patches directory and checks that RefreshDownloadedStateForSelectedVulsInUI returns false when nothing is selected. It then selects "Download definition", writes fix1.exe into the directory, and checks that the method returns true. Its last check is that Console.Texts(tool.ListView) still equals just "Download definition". That only shows the row survived a redraw. It says nothing about the downloaded column, which is the state the method is supposed to refresh. A refresh that repaints stale values would still pass.

I'll check the row's own value instead of the list text. After selecting, I take tool.ListView.Items[0], cast it to WinConsoleListViewItem, and cast its TreeNode to PatchBiz.Vulnerability. I then check DownloadedAsString before and after writing the file. Before the write it should be "ColumnValue.No", and after the refresh "ColumnValue.Yes". Those look like unresolved resource keys in the test console, so I compare the key strings exactly. The "before" check matters: without it the test can't tell a real transition from a row that was already "Yes". I keep the false-when-nothing-selected assertion, because that is the other half of the contract. The method name and comment change to describe "shows as downloaded" rather than "redraws". This assumes Items[0] is the selected row, and it probably is, since only one definition exists. No production code changes.